When a trim edge lies along a side of a quadtree node but sits just off it because of floating-point rounding, the node is classed as inside instead of on the boundary. The trim loop then gets paved twice along that side, which produces overlapping or duplicated faces. Trim edges that touch a node within the UV polygon's tolerance should count as touching, so the node is treated as on the boundary.

ClassifyNode fetches the node's UV domain from its aux data and collects every trim edge for which SegmentCrossesBox against that exact domain is true. If any edge is collected, the node is on the boundary and its children are classed with only those edges. Otherwise the node is inside or outside depending on its centre, and the whole subtree takes that class. The weak spot is the exact box test. An edge that should lie on a node's side can end up a hair outside it after rounding. It then misses, the node is classed inside, and its rectangle gets paved even though the loop also paves that side, so the area is covered twice. My fix is to run the test against a copy of the domain expanded with ExpandAbsolute by m_pUVPolyBrep.Tolerance in both u and v. sDomain itself stays unchanged for whatever else uses it.

I prefer this to adding a tolerance inside SegmentCrossesBox, because I don't know that helper's other callers and their expectations shouldn't change. The cost is that an edge that is truly just outside the node within tolerance now marks it as on the boundary. That is harmless, since it only makes the tree subdivide further. I still need to check that ExpandAbsolute works on the copy and not on shared state, given IwExtent2d's value or reference semantics. A test should take a trim loop whose edge is offset from a node side by less than the tolerance and confirm the node is classed OnBoundary and the side is paved only once.